The documents component lists its incomplete document statuses as bare numbers, so nobody can tell which statuses count as incomplete without looking them up. The list should read as named statuses, and the small variable-then-assign steps after fetching documents should be tidied up, with no change in behaviour.

The `_incompleteStatuses` array holds the literals 7, 3, 2, 5 and 4. These are presumably document status ids, but the code never says which ones. I want each entry to name its status through the `DocumentStatusIds` enum, cast to int, so the array keeps its type and its callers stay untouched. The mapping I intend is NotInGoodOrder for 7, Pending for 3, Rejected for 2, Requested for 5 and None for 4. Before relying on it, I still need to confirm that each enum member carries exactly the value it replaces. If any of them differs, the filter silently changes which documents count as incomplete. I'll keep the original order, even though it probably doesn't matter for a membership check.

The two fetch methods read the JSON into a local `records` and then assign it to `_documents`. I'll assign the awaited result directly instead. A null deserialization result still lands in `_documents` exactly as before, and the `IsSuccessStatusCode` guard stays as it is. The same inlining applies in ClaimCard, UploadList and DownloadList. While I'm tidying, I'll also rename the misleading `isEnabled` in the claim set grid to `isReadOnly`, since a StatusId of 16 renders disabled checkboxes, and rename `coverageIds` to `coveragesToAdd`, since it holds coverages rather than ids. A test should pin down that the incomplete set contains exactly the same integers as before.